Several tests repeat the same boilerplate: they capture console output around some actions and assert that no "Exception:" text appears there, since the engine prints exceptions from Start/Update to the console. This copy-pasted pattern is verbose and easy to get subtly wrong. Tests should express the check in one short call.

Right now ScreenTestsC's story-entry test builds a StringWriter, swaps it into System.Console.Out, clicks ClickStage_EnterGame, runs five frames, and restores the old writer in a finally. After the naza object check it asserts that the log does not contain "Exception:". StartTests.StartToMenu and the endless run in PrefabLineTests do the same thing by hand. The duplication is the problem. Each copy also needs its own System.IO import.

I'll add a protected static helper on TestScene that takes an Action. It redirects the console, runs the action, restores the writer in a finally, then asserts no "Exception:" appears. All three call sites switch to it, and this file loses its System.IO using. One difference to note: the exception check now runs before the naza Assert.NotNull instead of after it. If both fail, the exception is the failure that gets reported. The assertions inside the endless lambda still throw through the finally, so the console always gets restored.